Doc comments in the rule-reference classes use three lines each for one-sentence summaries. That is inconsistent with the compact single-line summary style wanted across the security code. Collapse these summaries to single lines so the file reads uniformly, without changing behaviour.

Right now RuleReference and ExternalRuleReference each carry an XML summary spread across three lines: an opening tag line, one sentence, and a closing tag line. The sentences are short ("A rule stored in a document, by name." and "A rule in a file of the external rule folder."). Each fits comfortably on one line, so the multi-line form only adds vertical noise. I'll put each summary on a single line, keeping the wording exactly as it is.

This is purely cosmetic. Constructors, the Name property and the class hierarchy stay untouched, and the generated XML documentation content is the same. Other files are being tidied the same way, so I should probably check that summaries elsewhere follow this style too. I'd leave longer, multi-sentence summaries multi-line. There's nothing behavioural to test. A build that confirms the doc comments still parse, with no new XML-doc warnings, is enough.